The facility model's accessor for constraint log expressions is called GetInitialSetup, which says nothing about what it returns: a ConstraintExpressionList. Every caller that subscribes to list changes, builds columns, records constraint results or copies expressions between models reads as if it were touching setup data, not constraint expressions. That misleads anyone maintaining the logging and results code. The accessor should carry a name that says it returns the constraint expressions, and every consumer should use it. Runtime behaviour should stay exactly the same.

Right now FacilityModel.GetInitialSetup returns NodeHelper as a ConstraintExpressionList. In this logs file it is used in four places. It hooks ListChanged for the expression list when not disconnecting. It looks up the changed ConstraintLogExpression by args.NewIndex so each record can drop the cached result. It builds one ExpressionPropertyDescriptor column per expression. It also backs the API-facing property, which returns the list only when ExportSettings allow it and null otherwise. None of these are about initial setup, so the name is the whole problem.

I'll rename the method to GetConstraintExpressions and leave its body returning NodeHelper as it is. I won't add a forwarding alias under the old name. The class already has a short-name wrapper, CN, and keeping another synonym would just spread the confusion. A straight rename also lets the compiler find every caller. CN itself can stay, now delegating to the new name.

Every caller has to move along with the rename. That covers listener registration and the units-changed notification in the facility code, model copying, CreateSource and DeleteSource, the add-in registry's ConstraintRecorder construction on both writer paths, the experimentation count and name lookups, and the collection selectors. Anything that reaches the method by reflection or by string name would not break at compile time, so that still needs a look. No test pins down the name itself. Existing tests should check that the constraint-log columns match the expression list and that an edit still invalidates the right cached values. They should also check that the API property still returns the list or null depending on the export setting.